When the editor view's DataContext switches from one EditorViewModel to another, the view keeps listening to the old view model's supporting-file-updated notifications. The old model then holds the view in memory and updates it with stale events. It also breaks if DataContext becomes null. The view should follow only its current view model.

Today OnDataContextChanged casts DataContext straight to EditorViewModel and adds OnSupportingFileUpdated to its OnSupportingFileUpdatedEvent. It never unsubscribes from e.OldValue. Every replaced view model therefore keeps a handler that points back to this view. That pins the view in memory, and supporting-file updates from a model that is no longer shown still reach OnSupportingFileUpdated. The hard cast also throws when DataContext is set to a non-EditorViewModel object, and the subscription throws when it is null.

I'll use the event args instead of reading DataContext again. I take e.OldValue as EditorViewModel and remove the handler from it when it is non-null. Then I take e.NewValue the same way and add the handler when it is non-null. This covers null to VM, VM to VM, and VM to null without a separate flag. A test should swap DataContext between two view models. It should check that raising the event on the old one no longer reaches the view, that raising it on the new one does, and that setting null does not throw.